The result type for background promises now takes a third constructor argument, probably to carry why a load failed. The TCP tick-data provider still builds its failed result the old way and no longer compiles. It needs updating so tick-data loading builds and behaves as before.

When the chunky requester fails, GetTickDataViaTcpProvider turns the failure into a BackgroundPromiseResult<ITickData[]> with false and an empty array. That result then reaches OnChunkyRequesterItemsLoaded or OnChunkyRequesterItemsLoadFailed. The constructor now expects a third value, so this call breaks. The failure lambda ignores its argument, so there is nothing here to fill the new slot from. I pass null, which keeps the old meaning: a failure with no extra detail. I could forward the discarded failure instead, but that changes what downstream handlers see and needs a look at what the new parameter means.

I also add the Core.Tools.Extensions import, probably for an extension method elsewhere in the file. Other places that construct BackgroundPromiseResult need the same update. A test should confirm that a failed request still yields an unsuccessful result with an empty array, and that the failure handler still runs.